The transport inquiry print and mail screens always look up records for company "2061855" instead of the company the user is logged in as. For any other company, printing or mailing an inquiry finds the wrong rows or none at all. The lookups should use the current company.

Right now both filters in this form, the one passed to GetAnyTableData on "Tran_VIEW_XiangyssxjPrint" and the Clause string built later, put the literal "2061855" in the str_CompanyID condition. The user and inquiry IDs come from MainDataRow, but the company never comes from the session. So any deployment that is not that one company gets empty or foreign results. I'll replace the literal with CommonBase.GA_CompanyID. That is the logged-in company, and the sibling transport forms are switching to the same value.

One of the other forms wraps it in EscapeFilterValue. This file instead escapes with Replace("'", "''"), and I leave the company ID unescaped, as the other form that uses Replace does. If that ID could ever contain a quote, that needs a look. A test should log in under a company other than 2061855 and check that the print dataset and the mail filter both return only that company's inquiry rows.